When a browser page served from another origin calls the API without valid credentials, the 401 response comes back without CORS headers. The browser then blocks it as a CORS failure, and the frontend never sees the 401. This happens in both the standalone host and the tray-hosted API. Refused cross-origin calls should carry the CORS headers, like successful calls do, so clients can tell when they need to log in.

Both pipelines, RestApi's and the one in Program, currently run UseMaintenance, UseCustomExceptionHandler, UseAuthentication, UseAuthorization and then UseCors("AllowAll"). Authorization can end a request with a 401 before the CORS middleware ever runs. When that happens, Access-Control-Allow-Origin is never added, and the browser reports a CORS error instead of the real status. The fix is to move UseCors("AllowAll") so it runs right after the exception handler and before authentication, in both hosts, keeping the two orders the same. I don't want to add headers by hand in the error paths. Putting CORS before authentication covers every authentication and authorization refusal in one place. Keeping it after UseCustomExceptionHandler preserves the existing comment's intent that the handler wraps what follows. Maintenance responses still come before CORS, which this change doesn't touch.

The test should exercise both hosts, so it is a theory over a tray flag. In the tray case it picks a free port, starts RestApi.StartAsync, and waits for OnStateChange to report "Çalışıyor" or "Başlatılamadı", asserting "Çalışıyor". It then sends to 127.0.0.1. The request is an unauthenticated GET to /api/Admin/GetAdminPassword with a foreign Origin header. The test asserts a 401 and a single Access-Control-Allow-Origin of "*". It always unsubscribes the handler and calls StopAsync.